When a user hides or unhides one string of a statement in the tool window, the other strings of that statement follow, and their new hidden state is written to the project database. The database write is copied out in full in two places, once for the strings before the clicked one and once for those after it. The controls rescan logic is duplicated the same way. I want each of these to exist once, so a future fix cannot land in one copy and be missed in the other. What users see and what ends up in the database must not change.

The routine that handles the hidden toggle works inside a With on stSource. It walks the strings that belong to the same statement as the clicked one, in two separate Do loops driven by AddOnIndex. One loop uses nic3 and the other uses nic4. For each matching sibling it copies nic.IsHidden across and calls SetItemLevelForHiddenMode(Index2, False). It then builds a new ADODB.Command on CurrentProject.Pdb that runs "UPDATE SourceScanResults SET IsHidden = ? WHERE SourceScanID = ?". The first parameter is IsHidden as an adInteger (1 or 0 via IIf) and the second is the sibling's SourceScanID. The two copies differ only in the variable they read from. The cmd local declared at the top of the routine exists only to serve these two writes.

I want to pull the write into one small private method that takes the sibling node and does exactly what each copy does now. It will build a fresh command each time, bind both parameters positionally in the same order, and execute it. I considered keeping one shared command object and swapping its parameter values between calls. That would change how the command's lifetime is handled, though, and it gains nothing at these call counts. Creating a new command per call keeps the behaviour identical to today. Once both loops call the helper, the cmd declaration in the outer routine can go.

The helper only reads IsHidden and SourceScanID from its argument. So passing SourceNodeInfo ByVal is fine whether it is a class or a structure, because no change to the argument has to flow back to the caller. The assignment of IsHidden and the SetItemLevelForHiddenMode call stay in the loops, before the write, so the order of events is unchanged. Parameter order still matters because ADODB binds "?" placeholders by position. The helper must append IsHidden first and SourceScanID second, as the copies do now.

The same kind of duplication exists elsewhere. The "RescanControls" command case and the path after a form is added both choose between ScanInitializeComponentsWrapper for smart device projects and ControlsScanAsync otherwise. I will move that choice, together with its comment about not calling ControlsScan directly because of caching, into one private routine and call it from both places. The add-form path keeps its guard on DialogResult.OK.

A test should toggle hidden on a statement that has several strings, with siblings both before and after the clicked one. It should then check that every sibling's SourceScanResults row holds 1 after hiding and 0 after unhiding, and that rows outside the statement are untouched. Both scan paths of the rescan routine deserve a check too: the smart device project and the regular one.